In the loop that turns the enroll-number list into query parameters, the local holding each cleaned entry is called `value`. The name says nothing about what the string is, and the loop also works with `enroll_values` and `enroll_param_names`. The wanted outcome is a descriptive name so the loop reads clearly. Behaviour must not change.

The loop goes over `enroll_items`. It trims each entry, skips it if it is empty, and strips one pair of surrounding single quotes, turning doubled quotes back into single ones. It then adds a parameter name `@Enroll_Number` plus the current count of `enroll_values`, and adds the cleaned string to `enroll_values`. The temporary holding the cleaned string is `value`. That is vague next to `enroll_values`, and `value` also reads a lot like a keyword in C#. Renaming it to `enrollNumber` says what the string holds. It also matches the `enroll_number` column the query filters on.

This is a pure rename inside the loop body. The trimming, the skip on empty entries, the `Length >= 2` quote check, the un-escaping, and the count-based parameter numbering all stay the same. The local is scoped to the loop, so nothing outside it needs to change. No new test is needed. Any existing check on the generated `IN` parameters, covering blank entries and quoted entries, should still pass unchanged.